The in-game screens in the test host don't show what players need. The settlement screen has no visible time, limit, record, gold or fragment values. Next appears even after a failed run. The double-reward button stays after the reward is taken. The level label in the in-game menu is never filled in. The Back button opens an exit panel with no answers, so the player can neither stay nor leave. We want these screens to display and behave as a player would expect, with tests that check what is actually shown on screen.

Today the scene tests check the view models directly. They assert `settlement.LimitTime`, `settlement.GoldNum`, `game.LevelNum`, `IsShowDoubleReward` and `HaveGetDoubleReward`. Those can all hold while the screen is blank. In the host scene the in-game "Level" child is a bare `Text` with nothing bound to it. The settlement menu has only buttons, and the `ExitingToMainMenu` panel has no children at all. `InGameMenuViewModel` is an empty class. So the tests pass, but they prove nothing about what a player sees, and the Back flow has no way out.

The scene needs labels bound to `SettlementViewModel`'s `TimeConsume`, `LimitTime`, `HistoryPerfectTime`, `GoldNum` and `FragmentNum`, and the in-game Level label bound to `InGameController.LevelNum`. Visibility should follow the view model. Next should be shown only when `HasPassLevel` holds. A `Double` group should be shown while `IsShowDoubleReward` holds, and the DoubleReward button inside it should be hidden once `HaveGetDoubleReward` is true, which is an inverted binding. `InGameMenuViewModel` needs `OnClickStay` and `OnClickLeave` commands, registered under its own bind name and wired to Stay and Leave buttons on the exit panel. Stay closes the panel and resumes the game. For Leave I'll run the settlement's `OnClickReturn` after closing the panel rather than copying its logic. That way leaving mid-level and returning after a run go through the same reload-and-main-menu path, and they can't drift apart.

In the tests I'll add a small `TextOf` helper that finds a GameObject by path and reads its `UI.Text`. Then I'll assert on that text instead of the properties. `GameObject.Find` only returns active objects, so `Shown` also works as a visibility check. A missing or hidden label makes `TextOf` throw, which is an acceptable failure. The win test should compare the Time label with `game.TimeCounter`, LimitTime with "00:08:00" and Gold with "140". It should read the level label as "2" after Next. The double-reward tap moves to `Double/DoubleReward`. After the SDK success callback, the saved gold should be 280 and the button should no longer be shown. That pins down both a single credit and the inverted hide.

The failed-run test currently taps Next to reload level 1. With Next bound to `HasPassLevel`, that button won't exist after a loss. The test should assert it isn't shown, then tap Return. It should still expect level 1 reloaded without the gold and fragment already collected.

For the Back flow, a new test starts the game and checks that the level label reads "1". It lets frames run, drags to tilt, and taps Back. The panel must appear, and the ball's position must not change over a second, which proves the pause holds. After Stay the panel is gone, and a second later the ball's z should have moved past the saved z by more than 0.3. That shows the game resumed and keeps rolling under the earlier tilt. Then Back followed by Leave should close the panel, show MainMenu, hide InGameMenu and put the ball back at (0, 3, -3). That last check confirms Leave really goes through the reload path.

One display rule stays untested. The HistoryTime label is shown only when `IsShowHistoryTime` holds, and neither test checks it yet. A test for a level with an earlier record would be the natural follow-up.